The resolution-fixing code in ServiceManager and the device-height getter carry explicit float casts that the compiler already performs implicitly. This clutter makes simple arithmetic harder to read. The wanted outcome is the same behaviour, with the redundant casts gone.

When fixResolution is set and Screen.width exceeds resolutionWidth, the startup code backs up Screen.height into deviceHeight. It then computes a ratio from the width and resolutionWidth, scales the height by that ratio, and calls Screen.SetResolution. Both operands in the ratio division are cast to float, but only one cast is needed. Once Screen.width is a float, the division is done in floating point. Dividing Screen.height by a float ratio promotes the int on its own. The getter's return of (float)Screen.height likewise converts implicitly, since the method returns a float. The same kind of cleanup is going into AdTypeService, where an (object) cast before GetType is redundant.

I keep the one cast on Screen.width. Dropping it would make the ratio an integer division and truncate it, which is the one edge case that matters here. The results, the (int)height truncation and SetResolution's arguments should all be unchanged. A check should pin down that a non-integer ratio, such as a width that is not a multiple of resolutionWidth, still yields the same scaled height as before.